The connecting manager is still a compile-only placeholder. It always reports that nothing is in progress, and closing the startup loading screen does nothing, so that screen never goes away. Players get no "connecting" indicator while the game talks to the server. When a request fails, nobody is asked whether to try again. The manager should show the indicator for as long as any request is in progress and hide the loading screen when told to. On a failure it should ask the player to reconnect. Declining sets the existing cancel flag and returns to the title screen.

Today the class is a stub. isConnecting returns false, LoadViewEnd is empty, and ConnectingCancel and the static connectingManager are declared but nothing sets them. I will make it a real MonoBehaviour with two serialized objects: the connecting overlay and the startup load view. Awake registers the static connectingManager and hides the overlay. LoadViewEnd simply deactivates the load view.

Several requests can overlap, so I track a counter instead of a boolean. Each start increments it and shows the overlay. Each end decrements it and keeps the overlay visible only while the count is above zero. I clamp the decrement at zero so a stray extra end cannot leave the count negative and make isConnecting report false during a later request. isConnecting becomes "count greater than zero". For a failure, the manager implements IYESNOMessage and queues a YESNO MessageTask, with its own gameObject as target and localized title and body text. MessageManager probably finds the receiver through that target. I still need to check how it dispatches OnYES and OnNO. The caller's callback is stored. Yes closes the message and answers true. No closes it, sets ConnectingCancel, answers false, and changes GameStateManager to the Title state. I still need to confirm that the call with -1 and true matches StateChange's parameters.

The network code in other files has to call the start, end and retry entry points in matched pairs. I will also check that only one retry prompt is pending at a time, because a second failure would overwrite the stored callback. Tests should cover the following. Nested starts keep isConnecting true until every start has a matching end. An extra end leaves the count at zero. Yes passes true and leaves ConnectingCancel unchanged. No passes false, sets ConnectingCancel and moves to Title. The test base resets statics, so ConnectingCancel starts false in every test.